The projected SetUpdateInformation on the cached file updater declares its file parameter as Windows.Storage.Provider.IStorageFile. The file interface lives in Windows.Storage, so the signature names the wrong type. Callers should be able to pass an ordinary storage file, matching the Windows API.

Right now SetUpdateInformation takes a global::Windows.Storage.Provider.IStorageFile and passes it, along with contentId, readMode, writeMode and options, straight to ICachedFileUpdaterStaticsMethods.SetUpdateInformation through the statics object reference. The storage file interface belongs to Windows.Storage, not Windows.Storage.Provider. The fully qualified name probably came from prefixing every parameter type with the class's own namespace, which is correct for ReadActivationMode, WriteActivationMode and CachedFileOptions but not for IStorageFile. As written, the parameter either refers to a type that does not exist or to one that user code cannot supply.

The fix is to qualify the parameter as global::Windows.Storage.IStorageFile and leave the other parameters and the forwarding call as they are. I still need to check that the ABI method's file parameter is also typed as Windows.Storage.IStorageFile so the call compiles, and whether other projected methods contain the same mistaken namespace. A test should pass a real storage file to SetUpdateInformation and confirm that it compiles and reaches the native statics interface.